In the system-config screen, adding, editing or deleting a record leaves the grid showing stale rows until the screen is reopened. After each of these actions the grid should show the current database contents, so users see their change straight away and don't act on outdated rows.

Today AddRecord and EditRecord open EditSysConfigForm modally and return once it closes. DeleteRecord runs a Deleteable<SYSCONFIG> by primary key. None of the three touch gridControl1 afterwards. The comment in DeleteRecord even says the data source is not reloaded. So the grid keeps whatever LoadData returned earlier, and deleted rows stay visible while new or edited ones don't show.

The plainest fix, and the one the existing code already points to, is to reassign gridControl1.DataSource = LoadData() after each action. I could remove the deleted item from the bound list, or patch the edited row in place. But the edit form writes to the database itself and returns nothing I can use, so reloading is both simpler and correct. Reloading after a cancelled dialog costs one extra query, and that's fine. The early returns on a null id skip the reload, which is right. I also drop the "not reloaded" remark from the comment. A test should check that the grid row count and contents match the table after an add, an edit and a delete. Whether the focused row survives the reload probably still needs a look.